The dynamic SQLite demo scene loads without table errors, but the records it lists are not the ones stored in its own DynamicItem table, so rows a user inserts never show up. The demo should list DynamicItem contents, so it truly demonstrates dynamic item storage and retrieval.

In DemoEasySQLiteDynamicController, QueryRecord calls dynamicDB.Select<DynamicItem> with "SELECT Name FROM PlayerList WHERE Potential = '93'". That queries a different table, filters on one hard-coded value, and fetches a single column. So the mapped DynamicItem objects carry at most a name, and anything written to DynamicItem is never read back. The current HubTests check only proves the scene logs "Leo Santaner" and avoids "can't find table", so it misses this. The fix is to read the demo's own table with "SELECT * FROM DynamicItem" so every column maps onto DynamicItem's properties.

The test should insert a known row (7, 'Ball', 3), reload the scene, and read the private list field through reflection. Then it asserts that the flattened property values join to "7 Ball 3". That pins both the source table and full-column mapping. The join probably depends on property order matching column order, which still needs a look.